The throttle button can stay stuck. If the player presses it and the finger slides off before lifting, the button stays dimmed and throttle stays at whatever the gear set. A lift on the button by a finger that never pressed it can also release it. A lift should release the throttle only when it comes from the finger that pressed it, wherever that finger is on screen. This matters because a racing game is played with several fingers at once.

Right now each frame raycasts every touch. Only touches that hit something get handled. On Began, a hit on this object dims the sprite and sets throttle from gearState. On Ended or Canceled, the release needs the ray to hit this object again. So a finger that drifts off the button skips the reset. Any finger lifting over the button resets it, even one that never pressed it. The existing comment even admits the first problem. A lift that lands on no collider never reaches the release at all, because the outer raycast check fails.

I will record the pressing finger's fingerId in the unused myTouchCount, with -1 meaning nobody. The release then checks fingerId instead of the hit, and clears it back to -1. The initial -1 matters, because the default 0 would match finger 0 before any press. The outer condition becomes "raycast hit or phase is not Began". That way a lift off every collider still gets checked, while a press still needs a hit. On that path hit may be stale, but it is only read under Began. Brake has the same flaw and gets the same treatment, and camera gets the same fingerId check. Tests should press on race and lift over brake, expecting throttle 0. The test harness needs to pass a finger id so multi-finger cases can be tested.